Input handling resolves its camera on the fly: when none is assigned it searches each frame, falling back to the field camera or Camera.main. The wrong camera can then drive chip picking, and input can silently stop working. Chip picking should use only the camera assigned to the control component, so setup mistakes show up clearly.

Right now `Update` checks `controlCamera` every frame. If it is unset, it calls `FindControlCamera`, which prefers the Camera on `FieldCamera.main` and otherwise uses `Camera.main`. If that search finds nothing, `Update` returns early and never reaches the session and field checks or `DecktopUpdate`. `GetChipFromTouch` does the same lazy lookup before it casts a ray from `ScreenPointToRay`. Together these hide a missing assignment. Input either goes dead with no message or quietly raycasts through whatever `Camera.main` happens to be, which in a scene with UI or extra cameras is probably not the field view.

I'll drop both lazy lookups and the helper, and treat `controlCamera` as a required assignment. I'm not making the fallback smarter, because guessing is the root problem. `Update` then goes straight to the session and `FieldAssistant` checks. `GetChipFromTouch` uses the field directly, so an unassigned camera fails loudly with a null reference. I still need to confirm that `controlCamera` is actually set on the component in scenes and prefabs, since nothing fills it in at runtime any more. A test should pin down that a touch or click over a chip returns that chip through the assigned camera. It should also pin down that when the field is left unassigned, the code raises an error instead of picking another camera.